The parameter reader now hands back a pending result instead of the settings object, so the build breaks wherever the general or e-invoice parameters are read. The callers need to get the actual settings again. The checks on mandatory sales-rep and project codes depend on those settings. A few leftover unused usings should go as well.

Right now this controller calls ParametreIslemleri.GenelParametreOku(SirketKodu, SubeKodu) and assigns the return value straight to a GenelParametreler. That reader probably returns a Task now, and EFaturaParametreOku probably does too, so the assignment no longer compiles. The same pattern sits in both KasaController parts, in another controller in two places, and at the e-invoice parameter read.

I could turn each action async and await the call. That would ripple through every action signature and its return handling. The smaller step is to append .Result at each call site so the synchronous flow stays as it is. The risk is blocking on a synchronization context, so I'll note that the reader should probably avoid capturing context. A test should confirm that the sales-rep and project mandatory checks still follow the company/branch parameters. While here I'll drop the unused Fatura.Constants and StokHareket usings.